The ForgeUI screen code uses the same generic local name, `num`, for several unrelated values. It holds a draw-data index in model setup, a count of forgeable equipment, a selected inventory slot, the pulse value for the material cube's shader and scale, and the owned count of a material. Readers have to work out from context what each one means, which slows review and makes mistakes in the forge logic more likely. Each local should be named for what it holds, and the screen's behaviour must stay exactly the same.

Right now ForgeUI uses `num` in at least six places, and each time it means something different. In model setup it is an int set to 1 and passed to `PrepareLoadData`, `PrepareDataDefAni` and `CreateModelDrawData`. In `IsExistEquipment` it counts the equipment that has a forge upgrade entry, and the method returns true when that count is greater than 0. In the refresh path it is the slot found by `GetFindSlot`, which falls back to 0 when the result is negative. In the pulse code it is a float bias sent to the cube material's `_Bias` and used in its scale. Later it is the owned material count compared against `m_iMaterialCount`. When `ForgeEquipSelectUI` opens, it is again a slot, used only when it is zero or greater.

Nothing here is broken. The problem is readability. One meaningless name for an index, a count, a slot and a shader parameter makes each block harder to check, especially the triangle-wave arithmetic and the material comparison. Elsewhere the file already uses prefixed names such as `m_iMaterialCount`, `m_fResultTimer` and parameters like `iUID`. So I'll follow that style for the locals: `iDataIndex`, `iCount`, `iSlot`, `fBias` and `iHaveCount`. The prefix shows the type, and the rest of the name shows the role.

I could have pulled the pulse computation into a helper, or changed the literal 1 into a named constant. Both would change structure, not just names, and the existing comments already explain the 0.58 s period and the 1.0 to about 1.145 scale. A rename-only edit keeps the change easy to review. Every expression stays the same, including the cast-then-divide in the bias calculation, the 0.29 fold, the `/ 2f` scale, and the `>= m_iMaterialCount`, `< 0` and `>= 0` comparisons. That way nobody has to re-check the arithmetic.

The main risk with renaming is a missed occurrence or a shadowing conflict. Each `num` is local to its own method or block, so renaming one cannot collide with another. I still need to make sure each new name doesn't clash with a field or another local in the same scope. `iSlot` appears in two separate methods, which is fine. In the `IsExistEquipment` loop, `iCount++` has to change along with its declaration and the return. In the pulse block, all uses in the scale expression must be renamed too.

The task names only the ForgeUI screen code. Nothing outside this class can see these locals, so no callers need updating. The methods this code calls, such as `PrepareLoadData`, `GetFindSlot` and `SelectEquipSlot`, keep their signatures.

Since the behaviour shouldn't change, tests should confirm equivalence rather than new logic. `IsExistEquipment` should still return false for an empty material dictionary and true when at least one equipment has a forge upgrade entry. The bias value at t=1.20 should still be 0.25, as the comment says, and the cube scale should stay between 1.0 and about 1.145. Slot selection should still fall back to 0 when `GetFindSlot` returns a negative value. The create button should still be enabled exactly when the owned count is at least the required count. A clean compile plus these checks should be enough.